The getter that reports the active light's colour uses the opaque names `sb` and `sb2` for its two brushes. A reader can't tell which brush is which or why one is preferred. The variables should be renamed so the code explains itself, with behaviour left exactly as it is.

The getter finds the active `QuaveBex.SelectableLight` from `FActiveColorEllipse`, calling `SetSelectedSelectableLight` first when the sender is a light. It then casts both its `SendBrush` and its `FillBrush` to `SolidColorBrush`. It returns the send brush's colour when that brush is non-null and otherwise falls back to the fill brush's colour. That fallback rule is the only interesting logic here, and the names `sb` and `sb2` hide it: `sb2` says nothing about which property it came from.

I'm only renaming the locals to `sendBrush` and `fillBrush`, matching the property names. I'm not restructuring the code, for example into a null-coalescing expression, because this is meant to be a readability change only. Because of that, I'm also keeping the existing gap where both brushes could be null. The casts, the null check and the try/finally stay untouched, and nothing outside this method refers to these locals. No new test is needed. Any existing coverage should still show that the send colour wins when present and the fill colour is returned otherwise.